The toolbar button fails when its embedded image resources are not shipped. Creating it throws because the image stream resource is missing. The button should still come up, with no drop-down arrow image, so hosts like the new standalone editor and diagnostics forms can use it.

Right now the component initialization sets imageList1.ImageStream straight from the ResourceManager for ToolBarButton. When the resources are not there, resources.GetObject throws MissingManifestResourceException, and the button cannot be constructed. Separately, the DropDownImage getter lazily reads imageList1.Images[0]. With an empty list, that index call would throw too. I'll catch only MissingManifestResourceException around that one assignment, so other failures still surface. ImageSize and TransparentColor stay as they are. In the getter, I'll fill _dropDownImage only when the list has at least one image; otherwise it returns null.

The cost is that every caller of DropDownImage now has to tolerate null. The drawing code that uses it still needs a look to confirm it skips a null image rather than passing it to DrawImage. ColorPickerToolbarButton gets the same treatment. A test should build a ToolBarButton without the resources, check that construction succeeds and DropDownImage is null, and check that painting does not throw.